The Massa-K scales on protocol 100 over LAN cannot be used. Whenever the service asks them for a sampling resolution or a weight, it gets nothing back. Today that protocol only stubs out a bit-array parse and then gives up. A second problem affects text-frame scales: they read the weight with the PC's culture, so "01.250" comes out wrong on machines that use a comma as the decimal separator. Both problems should be fixed so these scales report correct weights.

In the resolution parser, the Massa_K_Protocol100Lan case builds a BitArray from the data, never uses it, and breaks out of the switch without setting samplingResolution. The weight parser has no case for that protocol at all. The LAN model sends the same commands as protocol 2, so its replies have the same layout. The simplest fix is to let Protocol100Lan fall through to the Massa_K_Protocol2 cases in both parsers, rather than write a separate decoder. That gives it the existing checks: the reply has to be longer than one byte for the resolution code, and exactly two bytes for the weight. It also keeps one mapping of resolution codes instead of two. The unused BitArray branch goes away.

Separately, the text-frame weight is parsed from characters 4 to 9 with decimal.TryParse under the current culture. Under a comma-decimal culture the point is not read as a decimal separator, so the weight comes out wrong. I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture, because the scales always send a point. Tests against a loopback peer should check several things. A CAS stable frame "S 01.250 kg" should give 1250. A non-stable frame or a NAK should give -1. The LAN scales should convert using their resolution code. Protocol 2 replies should be rejected when the length is wrong or the resolution code is unknown.